Reinstalling or reconfiguring currently breaks in two ways. Backing up the nginx config fails when a backup from an earlier run already exists. The Zend setup step only runs when something listens for install progress, so without a listener Zend is silently never configured.

Before editing the nginx config, the code copies the file to a ".bak" beside it using the two-argument System.IO.File.Copy. That overload throws when the target already exists, so any second run stops at the backup step. Passing true to overwrite is the simplest fix. It keeps one backup per file, which is all the code ever uses. Deleting the old backup first would also work, but it adds a step and gains nothing.

In the Zend section, the whole manager.IsSupportZend() branch sits inside `if (Installing != null)`. Both the "请先安装配置php组件" message and the call to manager.AddZendSupport are skipped when the event has no subscribers. The progress event should be optional and should not gate the real work. So I move the null check so it guards only the Installing notification. The IsSupportZend branching and the path choice between the new Zend folder and oldZendPath stay as they are.

Tests should check two things. A repeat run must succeed when the .bak file already exists. AddZendSupport must still run when no Installing handler is attached.